When the raid tutorial runs with its PvP flag off, the raid starts with the class set to "none". The rest of the raid code cannot tell it apart from an unset raid. The non-PvP tutorial raid should start under a class that marks it as a tutorial, so that downstream logic can recognise it.

The tutorial step builds a collection, swaps in a tutorial energy handler and calls StartRaidTutorial on the raid controller. It picks RaidClass.Pvp when BoolArg1 is set and RaidClass.None otherwise. An IntArg2 of 0 is passed on as -1. The problem is that None reads as "no raid class", the same as an unset value. Any check on the raid class therefore treats the tutorial like a raid that never got a class. The RaidClass names are being tidied up alongside this (PvP to Pvp, PvE to Pve, OwnMap to Own), so I use RaidClass.Tutorial for the non-PvP branch. I leave the PvP branch and the IntArg2 mapping alone.

That member probably needs to exist in the RaidClass enum, which I still have to check. I also need to look at how StartRaidTutorial and the raid controller branch on RaidClass. Places that test for Pve or Pvp will not match Tutorial, and places that relied on None may now behave differently. A test should pin down that BoolArg1 false gives Tutorial, BoolArg1 true gives Pvp, and IntArg2 of 0 still arrives as -1.